The connection string that opens the settings database db.mdb is built with a malformed path: "./db.mdb" is appended directly to the startup folder. The database should be located reliably in the executable's own folder, for the main module and Form7 alike.

Right now DB_CnStr concatenates Application.StartupPath with "./db.mdb", so the Data Source ends up as the startup folder name immediately followed by a dot, then a slash and the file name. StartupPath carries no trailing separator, so the dot attaches to the last folder segment instead of acting as a "current directory" marker. Whether Jet resolves that depends on how Windows normalises a trailing dot, which is fragile. The intent, per the doc comment, is simply the file sitting next to the executable. Form7 has its own copy of DB_CnStr with the identical string, so both need the same fix or they would diverge.

I'll drop the stray dot and keep "/db.mdb", leaving the provider and password parts untouched. Path.Combine would be cleaner, but keeping the same concatenation shape in both copies is the smallest consistent change. A test should check that the returned Data Source equals StartupPath plus "/db.mdb" with no ".".